Checkout tests feed card swipes by calling the credit card manager's private ProcessCardData, so they skip the DynaMag reader's own handler. That handler raises the card-data event a second time on every swipe, and the tests cannot see it. Tests should swipe the way the real reader delivers input, and a paid vend should be shown to record exactly one card transaction.

Right now Pay reaches into BLCreditCardMgr by reflection and invokes ProcessCardData with the two track strings. For MAGTEK_DYNAMAG, though, a real swipe goes through the lambda on _iMagStripeReader.CardDataChanged. That lambda calls ProcessCardData and then OnCardDataChanged again, so each swipe raises the event twice. Calling ProcessCardData directly hides that double firing, because the test never touches the lambda. Raising CardDataChanged by hand would not be enough either: it would skip the reader's parsing of the tracks. So I want a shared test helper that builds the reader's HID input report (report ID, per-track decode status and lengths, encode type, then 110 bytes per track) and hands it to the device's DataReceived delegate, the way DeviceHandler's read loop does. Every layer between the device's DataReceived delegate and the manager then runs as it does in production. Pay calls that helper with the same track strings, and the System.Reflection using goes because nothing here needs it any more.

The fix itself belongs in the manager: drop the extra OnCardDataChanged in the DynaMag lambda. In the paid-vend test I take the cardtransaction count before Pay, then assert it rose by exactly one once CARD_APPROVED arrives. A doubled event probably shows up as a duplicate row, so that assertion is what pins the fix down. The age-verification test uses the same swipe helper, and going through the real parser there brings up a two-digit expiry year that needs its own check.